PrimaryMemoryReader no longer fits its base class. Its read-start and response-handling overrides use names the base class probably no longer declares, so the reader fails to build or never runs its own masked enabled check. It should plug into the base class's current hooks and behave exactly as before.

Today PrimaryMemoryReader overrides OnReadNode, which calls ReadMemoryBank with ConfigValues.Get(4), Get(5) and Get(0) and passes ProcessMessage as the callback. It also overrides HandleResponse, which holds the masked enabled test described in its comment. The callback name and the override name do not match. The base class hooks are probably now called ReadEnabledNow and ProcessMessage, which would leave both overrides matching nothing. The sibling SecondaryMemoryReader, the dipswitch scripts and the other memory-bank features are all being moved to the base-class names, so this is one part of a wider rename.

I will rename the two overrides to match the base class and leave their bodies untouched. The callback then resolves to this class's own handler. I could instead keep the old names and forward to them, but that would put this class out of line with its siblings for no gain. A test should check that a read issues ReadMemoryBank with the same config indices. It should also check that a response runs this class's masked comparison, which is a different test from the exact-equality check in SecondaryMemoryReader.